The metaclass factory methods that build exception instances (EIdDnsResolverError and its sibling exception types) carry an unreadable name, __n44d8890f883820620ec58307. Anyone calling through a class reference can't tell what the method does. It should be named Create so such code reads clearly.

Right now EIdDnsResolverError's MetaClass overrides three overloads of __n44d8890f883820620ec58307. One takes a message, one takes no arguments, and one takes a message plus an inner exception. Each just calls the constructor with the same arguments and returns the new object typed as object. The behaviour is fine, but the name says nothing. These are overrides, so the name probably comes from a base metaclass, and I can't rename it in one file. The base declaration and every derived metaclass have to change together. That includes EIdOTPSASLException, EIdDirectSMTPCannotAssingHost, EIdSASLException, EIdSASLMechNeeded, EIdTCPServerError, EIdTCPConnectionError and the others. If any override is left behind, the build fails.

I'm keeping the method bodies and signatures exactly as they are and changing only the name. Create fits the doc comment's description of overloads that mirror constructors. Call sites that use the old name probably need updating too, and I still need to search for them. A test should create each exception through its MetaClass.Instance with each Create overload. It should then check the runtime type and that the message and inner exception are passed through.